On devices whose system language uses a comma as the decimal separator, such as German, French or Russian, songs load wrongly or not at all. Chart files store fractional values like BPM, speed changes, BPM changes and reverse-color values with a period. On those locales they are misread or rejected with a format error. Charts must load the same way whatever the phone's regional settings are, because players everywhere get the same chart files. This holds for all of the song player variants, not just one.

The song player reads the chart line by line, splits each line on tabs, and switches on the first field. For "BPM" it calls float.Parse on the second field and derives BeatTime and BeatTimeL from it. For "SpeedChange" and "BPMChanger" it parses a float from the third field. Inside the advanced-setting branch, "ReverseColor" also parses its third field as a float. Each of these calls uses the single-argument overload, so it follows the thread's current culture. On a device with a comma decimal separator, "120.5" either throws or gets read as a different number, depending on how the group separator rules apply. Either way the chart timing and effects go wrong.

The data format is fixed and uses a period, so I want to pass CultureInfo.InvariantCulture to each of these float.Parse calls. I could set the thread culture globally at startup instead, but that also changes how numbers are shown in the UI and hides which code depends on it. Being explicit at each parse site keeps the fix local and obvious. The long.Parse calls for times and durations take integers without separators, so I leave them alone for now. The same pattern appears in the other song player classes (UIB, UIC, UID, UIE, UII), and each needs the same treatment. Any other float parsing elsewhere, such as MoveCamera or settings files, probably still needs a look.

A test should load a chart that has fractional BPM, SpeedChange, BPMChanger and ReverseColor values while the current culture is set to one like de-DE. It should then check that the parsed values match the invariant reading exactly, for example that BPM equals 120.5 and BeatTime equals 60 divided by that value.